In the lights effect, the local that holds the bulb template shape taken from MeshKit.Bulb is named meshS. The name is unclear, and it is easy to mix up with the Mesh object built a few lines later. Across the mod, similar builders are being cleaned up so that names say what they hold. This one should read as the bulb template. Nothing about the built mesh, its UVs or the flicker may change. This is a readability cleanup only, so the code is easier to maintain.

Right now the mesh-building code in LightsFx keeps MeshKit.Bulb in a local called meshS. It uses that local for the per-bulb vertex count (V.Length), the triangle array size (T.Length), and the per-vertex copies of positions and normals. It also uses it for the shifted triangle indices. Further down, a Mesh named "ESI Lights" goes into a local called mesh. So meshS and mesh sit close together and mean quite different things: one is the template shape, the other is the Unity mesh the bulbs are merged into. I want the template's name to say what it is, so I'm renaming it to bulb.

I considered names like template or shape. bulb matches the MeshKit.Bulb source and the comments, which already speak of "the bulb's position" and "the bulb's first vertex". The local d, for each light, is untouched, and so is per. This fits the other cleanups in the mod, such as perNote in the note builder, which name things by role.

This is purely a rename, so every use of meshS in this method has to become bulb. That covers the allocation of tris, the inner vertex loop and the triangle-offset loop. I need to make sure no other local in this scope is already called bulb, since that would collide. Behaviour stays the same. The cap of 1100 bulbs, the Size and Stretch scaling, and the index offset i * per all stay as they are. A test would only need to confirm that the generated vertex, normal, UV and triangle arrays match what they were before for the same list of lights.